When a long-press delete on the parts grid fails, whether in the confirmation dialog or in removing the part, nothing tells the user. The grid just stays as it was, so they don't know the delete failed. A failure should show an alert with the error message.

GridParts_GridLongPressed wraps the dialog and the row removal in a try block that ends in a bare catch with an empty body. Any exception vanishes, and a delete that failed looks the same as one the user cancelled. The fix is to catch Exception and show its message through DisplayAlert with the title "Fehler" and an "OK" button. The handler is already async void, so awaiting the alert fits. I'd rather keep a single broad catch than split the dialog and the removal into separate handlers, because both failures should be treated the same way and a broad catch keeps a UI event from crashing the app. I'll also rewrite the comment to say failures are now reported.

The edge case is the header at row index 0. It is still skipped by the existing check, so a press on it should not throw and should not show an alert. Related work on the error-detail page and the status color is happening alongside this but doesn't touch this handler. A test should make the removal throw, then confirm an alert appears with the exception's message and the grid stays unchanged.